In this dialog's options group, the checkbox in the top row sits in the second column, above the numeric field, while the first column of that row stays empty. It is out of line with the label below. The checkbox should start at the left edge so the group reads cleanly.

In the designer code, tableLayoutPanel2 has two rows. label1 sits at column 0, row 1, and numericUpDown1 sits next to it at column 1, row 1. extendedCheckBox1 is placed at column 1, row 0, so it is indented by the width of the label column and nothing fills cell (0,0). That looks like a placement slip, not a deliberate layout. The fix is to add the checkbox at column 0, row 0, so it lines up with label1. I am not moving the numeric field or the label, and I am not rebuilding the panel.

One thing needs a look. At least one column style is added as a plain ColumnStyle, which is probably auto-size. If the checkbox text is wider than label1, column 0 may grow and push numericUpDown1 to the right. If that happens, giving the checkbox a column span of two would be the better choice. A check should confirm that GetCellPosition of extendedCheckBox1 returns column 0, row 0, and that the other two controls keep their cells.